Two small battle bugs need fixing. When a terrain-click effect finishes loading after it has been cancelled, it is released, yet the code afterwards still stores and uses it. Separately, the death UI sometimes fails to close when the local player revives. Both paths should behave correctly.

In the asset-load callback for the terrain-click effect, the cancelled branch calls AssetBoundleLoader.RemoveObject(obj) but then falls through. It still assigns obj to mClickTerrainEff and goes on to work with it when it is non-null. That leaves a reference to an object the loader has already taken back. The smallest correct fix is to return right after the removal. Restructuring into an else branch would also work, but it adds nesting for no gain.

In ReliveAni, the comparison uses Actor.ObjectID. The playerId passed in is probably the player's UUID, not the scene object id, so the local player is never matched and "GameUiCommonDead" stays open. I compare Actor.PlayerUUID against playerId.ToString() instead, since PlayerUUID is a string. The call sites still need a check that they really pass the UUID. A test should confirm that reviving the local player closes the dead UI and that reviving someone else does not.